The dimission workflow handlers decide whether to update an employee's contract/establishment information by comparing the dimission source type against a bare literal 0. The same literal is repeated in several handlers, and nothing in the code says what 0 means. This makes the rule hard to read and easy to break if the source-type values change. Each check should state by name which source it means, and behaviour must stay exactly the same.

Today three places in this workflow file check `if (sourceType == 0)` after writing the dimission record. When that holds, each one calls `UpdateEmpContInfo` with the position key data, the employee ID, `false`, and the "dimissionInNumberOwner"/"dimissionOwner" owners. The 0 is a magic number. A reader has to know that it stands for the `LZYY` member of the `DiamissionSourceType` enum. The same `sourceType` is also passed into the stored procedure through `MakeInt32InParam`, so the int and the enum have to stay matched. I plan to replace each literal with `(int)DiamissionSourceType.LZYY`. Changing `sourceType` itself to the enum type would be a bigger change, because the value goes through the int parameter helpers and probably comes from callers as an int.

The enum name is spelled "Diamission", not "Dimission". I'm using the existing type as it is and not renaming it here. Before switching, I still need to confirm that `LZYY` really equals 0. If it doesn't, behaviour changes without anyone noticing. A companion change does the same thing for `ReqApplication.Status`, using `ReqAppStatus.Rejected` and `ReqAppStatus.Approved` in place of 3 and 1, so the whole cleanup follows one pattern. A test should check that an LZYY-sourced dimission still triggers `UpdateEmpContInfo` and that other source types do not.